The shop page pushes the system messages page onto the navigation stack every time its appearing handler runs. Returning to the shop stacks up duplicate copies of that page. The messages page should be pushed once per shop page instance, not again each time the shop reappears.

In VTA_ShopPage, the handler sets the SyncContextEventType to SystemAndOfferPanelDisplay and calls SetSyncContextResult. It then unconditionally awaits Navigation.PushAsync(new VTA_SystemMsgsPage()) before going on to the network state check. The handler looks like it runs whenever the shop page appears, and popping the messages page brings the shop back. So the push probably fires again each time, and new copies of the messages page keep landing on the stack. I'll add a private bool on the page, Is_System_Msgs_Page_Pushed, which starts false. The push only happens while it is false, and I set it to true before awaiting so an overlapping call can't push a second time.

I'm not attempting a navigation stack inspection. Checking whether a VTA_SystemMsgsPage already sits in the stack wouldn't help once it has been popped, because it would get pushed again. Keeping a per-instance flag is simpler. The sync-context signalling and the network check still run every time. A new shop page instance shows the messages again, which I think is intended. A test should confirm that appearing the shop page twice results in exactly one push.